When input() offers a list of objects, or is given an object as its default, the player sees the object's internal string form rather than its name. Typing a shown name then fails to match any choice, so the call returns null. Objects should be shown and matched by their names.

The input handler builds the default text from args[offset + 2].ToString(). For an object that gives its debug or internal form, not the name a player would recognise. The choice match has the same problem. It compares each item's ToString() with the reply, and the reply comes from the name the player typed or picked. So object choices probably never match, and the call falls through to CraftValue.Null(). ToText() is the display form that the stat panel code now uses to show an object by its name, so I use it in both places. The two then agree: whatever is displayed is what gets matched.

The message and label still use ToString(). They are normally text, so I leave them alone. Matching stays ordinal and case-sensitive. A test should pass a list of named objects to input() as T in L, answer with one object's name, and check that the same object comes back. It should also check that an object default shows its name.